In the TD_5_4_10 test case, when no second SignalStrength message is found to mark the start of the window, no ControlError message is ever examined. Check 3 then quietly defaults to Verify, even if the rectified voltage went above 15 V under load. Without that start marker, the window should begin at the start of the phase, so real over-voltage conditions are still caught.

Right now msgNext comes from GetNextMsg and can be null. The loop over Previousmsg, the ControlError packets in the phase, keeps only items that are earlier than loadMsg and later than msgNext?.dStartTime. When msgNext is null, that lifted comparison of a double against a null double? is always false. So the whole condition fails for every item, GetAverageValue is never called, vRectLoad stays at 0.00, and check 3 falls through to Verify. A missing marker is being treated as "nothing to check", which hides failures.

The fix I want is to make the lower bound optional: an item passes if msgNext is null or if its time is later than msgNext's. The upper bound against loadMsg stays. I'm choosing this over something like substituting qIMsgs.First() as the start. A literal "greater than" against the first message would drop a ControlError packet sitting exactly at the first timestamp. The comment above msgNext also needs updating, since it currently describes the old default. A test should pin down that when msgNext is null, a ControlError packet before loadMsg whose averaged Vrect is above 15 stops the scan. A second case should confirm that the behaviour with a non-null msgNext is unchanged.